Button labels flicker or stay partly faded when the pointer moves quickly between buttons. When a label gets highlighted again, its hide fade keeps running, so several fades can overlap on the same label. A label that is hovered again should stop fading right away and show cleanly. This should hold for both the main and the tools label groups.

Right now LabelsController calls StopAllCoroutines on each non-highlighted label's ButtonLabelController and then starts HideLabel(0) with its own StartCoroutine. That makes LabelsController the owner of the fade. Unity stops coroutines per MonoBehaviour, so when the button later calls StopAllCoroutines, or StopFadeCoroutine on hover, it never reaches a fade that LabelsController owns. The fade keeps running and can overlap with a new one. StopFadeCoroutine also calls StopCoroutine(HideLabel(0)), which passes a fresh enumerator and stops nothing. The fix is to start HideLabel on the ButtonLabelController itself, in both the labelsMain and labelsTools loops, and to have StopFadeCoroutine call StopAllCoroutines.

The same kind of mismatch appears in AppPreDialog and AppInfoDialog. They stop CheckAppRun by name, but it was started from an IEnumerator, so an earlier check is never cancelled. I'll start it by name with appName as the argument. A test should check three things: hovering a label during a hide fade leaves it fully shown, quick repeated hovers never leave two fades running, and a second app-open call replaces the first check.